On the Order Sheet print (Request Prn > Order Sheet, FORMAT2 / Format3), the "Size Order" options are supposed to list the sizes of the entered IPO in their assortment size order, and the Up and Dn buttons should move the chosen size within that list. Today there is no automated check that this works. Sizes could come out in the wrong sequence, or the buttons could fail to reorder them, and nobody would notice until a printed sheet came out wrong. I want this behaviour covered so that regressions are caught.

The test class already drives forms by reflection. It uses Member to reach controls, Run to invoke handlers, and a Dialogs helper that collects any message boxes. The Order Sheet form, FrmOrderSheet with Tag FORMAT2, opens its options through llblOptions_LinkClicked. From there, lstSizes should fill with the IPO's sizes, and btnUp_Click and btnDown_Click should shift the selected item. Nothing pins down either the initial order or the move logic yet, so I'm adding a fact that does.

For setup, I create an order with NewOrder. I then push an assortment through rAssortmentInsert: one colour, NAVY, with three detail rows. On purpose I add L with SizeSlNo 3 first and then S (1) and M (2), so insertion order differs from size order. If the form only listed rows as stored, the test would catch it. I read the IpoNo back from tblOrderDtl and put it in txtIpono before I open the options. In the first assertion I append the collected dialog text to the joined item texts. That way, if the form raises an error box instead of filling the list, the failure message shows what it said.

Next I select the second item, M, and click Up, expecting M|S|L. Then Dn, with the moved item still selected, should restore S|M|L. That relies on the selection following the moved item, which is probably how the handlers work but still needs a look. If it doesn't hold, the Dn assertion will expose it. I'm not testing the edge cases of Up on the first item or Dn on the last. The key points are that the order comes from SizeSlNo and that a swap happens in both directions.